When the road runs into a cell whose height is far from the road's current height, it is supposed to shift sideways onto a neighbouring cell at the road's level. Instead it moves away from that level neighbour, so roads climb cliffs or drop sharply. It should step toward the level side.

In the road-laying loop, when the cell at currentPos in row y differs from currentHeight by more than 0.5, the code looks at the neighbours. If the left cell (currentPos - 1) is within 0.5 of currentHeight, it runs currentPos++. Otherwise, if the right cell (currentPos + 1) is level, it runs currentPos--. The two moves are the wrong way round. Each one pushes the road away from the neighbour it just found to be level, often onto worse ground. The fix is to swap the increments so that a level left neighbour gives currentPos-- and a level right neighbour gives currentPos++. The conditions, and the later loop from currentPos - size to currentPos + size, stay as they are.

A test should build a small terrain with a height step. It should place a level cell on only one side of a mismatched cell and check that the road moves onto that side. A second case should cover the opposite side. Because the left check comes first, a left neighbour still wins when both sides are level.